The disk shelf view fails when a drive is missing or when a drive row has no encryption value recorded. Building the drive's display text or deciding whether to show the encryption indicator should not crash. A missing drive should show empty text, and an unset encryption value should count as not encrypted.

The display-name builder works out a "support" suffix and then calls drive.GetDriveDisplayName(true). If drive is null, that call throws. I will return string.Empty just before the name is built, so a missing drive shows blank text. The earlier lines that set support still need a look, in case they also dereference drive before this point. The visibility scan over driveCollection reads drive.Item1.IsEncrypted and compares it with "yes". When that column is null in the row, reading the typed property probably throws rather than returning null. So I will guard the read with the row's IsIsEncryptedNull() check, which avoids touching the property at all.

A null value then simply does not match, and the scan continues. The result stays "Visible" only for an exact "yes". The same comparison exists in the StorageWorkBench view model and gets the identical guard. Tests should cover three cases: a null drive gives an empty string; a collection with null IsEncrypted rows plus one "yes" row still gives "Visible"; and an all-null collection does not throw.